In this test file the region layout has drifted. The helpers region closes partway through the file, so a test about the shared icon helper's per-file search, and the tests after it, sit outside any region. Meanwhile the nested diff-view helper class at the bottom is grouped with nothing. Every test should sit in the tests region and every helper in the helpers region, so the file folds and reads cleanly.

Right now the file ends its tests region just after the view-item-names assertion. It then opens a Helpers region holding NewConfig and Find<T> and closes it. After that come more tests: the icon helper search test and whatever follows it through roughly line 365. They sit loose, outside any region. The small diff-view class near the end, which takes two details controls and assigns DetailsControl2, is also outside every region. Nothing about behaviour is wrong. The problem is only that the #region markers no longer match what is under them, probably because tests were added after the helpers block.

The simplest fix is to move the close of the tests region and the whole Helpers block down past the last test. I also want to end the Helpers region after the diff-view class, so that class joins NewConfig and Find<T>. The alternative would be to move the loose tests up above the helpers. That churns far more lines for the same result, and moving region markers and two short methods keeps the tests' own text unchanged. NewConfig stays internal and Find stays private, and both keep their bodies as they are. No test outcome should change. Building and running the suite is enough to confirm the markers still pair up inside the class.